Curve members in the analysis data model have no place to hold their length, so a length worked out for a member is lost. Separately, the rib acting-width properties have their types swapped: the plain width values are typed as lengths, while the properties whose names end in "Length" are plain numbers. Members should keep a calculated length, and rib widths should carry the right types.

The curve member class has Color, InternalNodes and Results but nothing for its own length. A length calculation over a model's curve members needs somewhere to write its result. I'll add a nullable UnitsNet Length, so null means "not calculated yet" rather than zero. I'm putting it on this shared member type, which is probably StructuralCurveMemberBase, rather than on each subtype. That way any caller that enumerates curve members can set it without casting.

The rib widths are inverted. WidthLeftForForces, WidthLeftForCheck, WidthRightForForces and WidthRightForCheck are typed Length?, while their ...Length counterparts are double?. The "Length" suffix should be the dimensioned quantity, and the unsuffixed ones are probably plain numbers, such as factors. I'll swap all eight properties. IHasRibWidth has to change with them: IHasRibWidthGeneral becomes double? and IHasRibWidthLengthGeneral becomes Length?, or the class won't compile. Any mappers, importers or exporters that read or write these widths still need a look, because assignments between the two kinds will break or change meaning. A test should check that a calculated length lands on the member, and that each rib width survives a round trip with the correct type.